Removing a crew member from the space-crew update schedule can remove the wrong crew member when two crew share the same next-update time. The intended one then stays scheduled and keeps getting updated, while another one silently drops out of the rotation. Removal should always take out exactly the crew member asked for, however many others share its update time.

RemoveCrewFromUpdateList picks a segment of _inSpace from c.NextUpdateAt. If that time is earlier than the head's NextUpdateAt (or float.MaxValue when _nextCrewToUpdate is 0), it searches from _nextCrewToUpdate to the end. Otherwise it searches from 0 up to _nextCrewToUpdate and then decrements the cursor. Both searches are BinarySearch calls with SpaceCrew.UpdateTimeComparer. That comparer only looks at update time, so the call returns some entry with an equal NextUpdateAt, and it need not be c. The existing comment admits this. RemoveAt then drops whichever entry was found, so the wrong crew can be removed.

I'll keep the segment selection and the cursor handling as they are, and change only how the index is found within the segment. The fix is IndexOf over the same range, which compares by the crew object itself. I could instead binary-search and then scan left and right across equal keys. That gives log-time lookup but is more fiddly, and a linear scan over one segment is simple and correct. It does cost O(n) per removal, which is probably fine at these sizes.

If c is not in the segment, IndexOf returns -1 and RemoveAt throws, much as a miss from BinarySearch would have. The comment should say the segment is searched for c itself.

A test should schedule two crew with an identical NextUpdateAt, remove each one in turn on both sides of the cursor, and check that the remaining entry is the other crew and that _nextCrewToUpdate is adjusted correctly.